The query that builds the Rev_Adm column refers to the administrative-review state through a qualified name that probably no longer resolves cleanly as more partial files of the Consultas module join the build. The project should compile, and the generated SQL must stay the same.

Inside Partial Public Module Consultas, the SELECT builder appends a scalar subquery on estados_documentos. It returns 1 when an open Revision_Administrativa state exists, meaning one with fecha_final IS NULL, and NULL when none does. The state id is concatenated into the SQL as Consultas.EstadosTramites.Revision_Administrativa. The code already sits inside Consultas, so the prefix adds nothing. It does make the line depend on how the name Consultas resolves from this file. With other files now adding to the same partial module, that lookup is probably what trips the build. I still need to confirm where EstadosTramites is declared.

The simplest fix is to use EstadosTramites.Revision_Administrativa unqualified. That resolves through the enclosing module's scope. I prefer it to a Global-qualified path, because it doesn't tie the line to a root namespace I would have to guess. Enum concatenation with & still emits the numeric value, so the SQL text should not change. A test should compare the built query before and after, checking the same state id and the Rev_Adm alias. I should also look for other Consultas-qualified references inside the module.